The mod's damage hooks still refer to the old body-part names (ARM_L, FOREARM_L, LEG_L, TOES_L and so on). The player damage receiver's body-part enum now uses names like Arm_Upper_Left, Arm_Lower_Left, Hand_Left, Leg_Upper_Left, Leg_Lower_Left and Foot_Left, so the hooks no longer line up with it. The "Invert left/right hit-side mapping" option needs to mirror every arm and leg part correctly again, so a left hit lands on the right limb and vice versa. Remote wound fades also need to keep matching wounds by their owner.

The side-inversion helper in DamageHooks is a switch over PlayerDamageReceiver.BodyPart. It swaps each left arm and leg part for its right-side twin and the reverse, and every other part passes through unchanged. Today it names ARM, FOREARM and HAND for the arms, and LEG, FOOT and TOES for the legs, each with an _L or _R suffix. The enum this project uses now spells its members differently: Arm_Upper_*, Arm_Lower_*, Hand_*, Leg_Upper_*, Leg_Lower_* and Foot_*, with Left and Right written out. The old identifiers no longer resolve, so this code cannot stand as written.

The two enums are not one-to-one. The arm side maps cleanly: ARM becomes Arm_Upper, FOREARM becomes Arm_Lower, and HAND becomes Hand. The leg side changes shape. There is no toes member any more, and what used to be a single LEG is now split into upper and lower. So I won't just rename three leg cases. I'll write six leg cases: Leg_Upper, Leg_Lower and Foot, each in both directions. That gives the arms and the legs the same three-part structure, which is what the inversion test needs. The test pairs each left part with the member whose name has "Left" replaced by "Right", so every left part must have a right twin.

I could drop the explicit switch and build the mirror by string-swapping "Left" and "Right" in the enum name and parsing it back. The test does exactly that to build its expectations. In a hook that runs on every hit, though, parsing names is slower and less clear than a fixed table. It would also silently map anything that happens to contain "Left". The explicit switch keeps the default branch that passes Head, Torso and any other unsided part through untouched, and that behaviour stays as it is.

Edge cases: any part without a side must come back unchanged, which the default case already handles. Both directions need to be present, otherwise inverting twice would not return the original part. I'll order the cases as three left-to-right swaps followed by their three inverses, for arms and then for legs, so a missing twin is easy to spot.

Further down, the remote wound fade handler masks the incoming wound id and then searches RemoteWounds for an entry with a matching owner and wound id. The Wound field it compares against is called OwnerSmallId here, but that field is being renamed to OwnerId alongside this work, probably in the same partial class or the wound model. This lookup has to use the new name or it won't build. The masking and the early return when no wound matches stay as they are. Other places that read OwnerSmallId, such as where remote wounds are created or serialized, still need a look so that nothing refers to the old name.

The tests should pin down the mirror for all six arm and leg pairs with inversion on. A hit on each left part should hide the matching right bone and leave the left bone at full scale, and the reverse should hold as well. The weakening and breaking rules, the thresholds per part, and the finger selection for hand hits are already exercised using the new names, so they confirm the rest of the hooks accept these members.